On the share screen, the coop flows (player one asking for a revenge in 1v1, starting a coop revenge, and finishing and deleting a guessed coop triple) do not wait for the coop triple upload to finish. They wait only for the state to leave "nothing", so they can move on too early or hang. These flows should continue only once the upload has actually finished.

In the three coroutines, after calling od.AskForCoopRevenge, od.StartCoopRevenge or od.UpdateGuessedCoopTriple_GameFinishedAndDelete, I poll od.GetCoopTripleUploadState() each frame while it equals UploadState.nothing. That loop ends as soon as the state changes to anything, including the in-flight state, so the screen goes on while the request is still running. If the state never leaves nothing, for example when a request fails without setting a state, it spins forever. The correct condition is to keep waiting while the state is UploadState.uploading. The coop and stranger game screens should use the same uploading condition in their waits, replacing downloading and inProgress, so all callers agree on one in-flight state.

The catch is the start: if a call does not set uploading before it returns, the new loop exits at once. I still need to check that each of the three OnlineData calls sets that state synchronously. A test should cover three cases: the coroutine blocks while uploading, it resumes once the state leaves uploading, and it never blocks on nothing.